The shortage-order service is hard to read because of misspelled and misleading local names, such as "quertResult", "catrgoryList", "orderDitail" and an odd sheet variable in the Excel export. Worse, UpdateShortageOrderDetail is documented as returning a bill date, and it stores its result in a variable named after the bill date, when the value is really the parent shortage order's id. Anyone calling or maintaining it could be misled. I want the names spelled correctly and the documentation to describe what is actually returned, with no change in behaviour.

The service is mostly thin wrappers around the DAO, and several locals carry typos. The paging query stores its DAOResult in `quertResult`. closeShortageOrder uses `catrgoryTotalCount`, `catrgoryService` and `catrgoryList` to fetch the single Invalid status category, taking one row from offset 0, and throws "欠货单状态不存在，无法修改状态" when that list is empty. The order-copy loop builds each new detail in `orderDitail`. The NPOI export names the first sheet `hssHSSFSheet`. None of these affect behaviour, but they slow down reading and searching, and they invite copy-paste spread.

The part that matters more is UpdateShortageOrderDetail. Its summary says it returns the bill date string the DAO puts first in its result set. It assigns that value to a local named `FBillDate` and returns it. The method receives `fParentId`, and what the DAO hands back first is probably the parent shortage order's FId, not a date. I still want to confirm that against the DAO's UpdateShortageOrderDetail and its callers before rewriting the summary. Once confirmed, the summary should say it returns the parent order's FId and that a failed result throws with the DAO message. The intermediate variable adds nothing, so I can drop it and return `daoResult.resultSet.First()` directly. That removes the misleading name without inventing a new one.

I am keeping this to renames and documentation rather than restructuring anything, and that is deliberate. Some things look tempting: closeShortageOrder creates its own `IInvShortageOrderDAO` even though a `shortageOrderDAO` field appears to exist, and it constructs `BdCategoryServiceImpl` inline. Changing either would alter object lifetimes and dependencies, so that work belongs in a separate change. Likewise, the `First()` call on the DAO result keeps its current semantics. If the DAO reports success with an empty set, it still throws as it does today, and I am not touching that here. The new names follow the `daoResult` style already used in UpdateShortageOrderDetail in this class. That keeps the codebase consistent instead of introducing a third convention.

The edge cases are all about not changing semantics by accident. In closeShortageOrder, the `out` argument, the `Count <= 0` check and the exception text stay exactly as they are; only the identifiers change. In the export, every use of the sheet variable has to be renamed together. That covers the date cell on row 3, column 3, each detail row created at `idx`, and the total row created after the loop. A missed reference would fail to compile, which at least makes the mistake loud. The new names `sheet`, `orderDetail` and `categoryList` must not collide with anything else in scope. `detail` is the loop variable and `shortageOrder` is the method's order, so `orderDetail` stays distinct.

Beyond this class, nothing has to change for callers, because only locals and a doc comment move and the public signatures are untouched. Related services carry the same patterns, such as `resultSet` used as the name of a DAOResult and a misspelled status-id helper. Cleaning those up at the same time keeps the convention uniform. Any caller that treats the return value of UpdateShortageOrderDetail as a date needs a look, because the corrected documentation would expose that as a real bug.

There is no new behaviour to test, so the goal is to pin down that existing behaviour survives. Useful tests would cover the following. UpdateShortageOrderDetail returns the first element of a successful DAO result and throws with the DAO's msg on failure. closeShortageOrder throws the status-missing message when no Invalid category comes back. The export still writes the formatted bill date into row 3, cell 3 and puts the total row directly below the last detail row. A clean build plus the existing tests passing is the main check.